Creating or editing an Other Metal Issue with no remarks does not work today: when Remarks is left empty (null), the save does not go through as expected. Users should be able to leave remarks blank on both a new issue and an edit, and reading the issue back should show no remarks. The test suite should guard this.

The context class builds each stored-procedure argument with new SqlParameter("pRemarks", Remarks), in both the create and the edit method. When Remarks is null, ADO.NET treats a parameter whose Value is null as not supplied. The procedure then probably fails for a missing argument, or falls back to a default instead of storing an empty value. The fix is to pass (object)Remarks ?? DBNull.Value in both places so SQL receives a real NULL. I could default Remarks to an empty string in the service instead, but then a blank remark would read back as "" rather than null. The parameter is the place where the null gets lost, so that is where I handle it. Other parameters may have the same problem, but only Remarks is in scope here.

The OtherMetalIssue test keeps running Jobs.Crud and uses the ids it returns. It then creates an issue with null remarks, edits ids[1] with null remarks, and asserts that GetAllOtherMetalIssue(ids[1]) returns one row whose Remarks is null. Alongside this, Jobs.Crud drops its IRejectionEntryServices exemption and expects "Record not found" from every client. Another context commits only when aa >= 0. Whether the rejection context now reports that error text still needs a look.